Sending a friend request from a single item in the add-friend list no longer lines up with the game's server code: it still asks for the old host address and host-check state. Requests should go to the same server pages, after the same server lookup, that the other friend screens now use.

Right now the request-friend coroutine in GameAddFriendItem waits once per second while the network is reachable, Server_Player.HostURL is empty and GameGUIControler.CheckHost still equals NetWorkCheckIng. It then posts UserID and FriendName to HostURL plus Server_requestFriend. Server_Player now keeps the server's pages in URL, which is empty until Get_MyIP reaches the server. The lookup state is read from GameGUIControler.cntCheaterError, a name whose meaning is unclear. GameAddFriendControler's recommend-friend request is already switching to these two names, so this item should do exactly the same.

I keep the same wait condition and the same form fields and only swap the two names. The network-error path stays as it is: the item returns to idle so it can be tried again, and task 70 shows no dialog. Other users of HostURL and CheckHost probably need a look as well. A test should check two things: the wait ends once the lookup leaves NetWorkCheckIng or URL is filled in, and the post goes to URL plus Server_requestFriend with the player's ID and the friend's name.